The heat pump calculation's heating loops assume each generator's per-bin heating data list holds at least as many entries as there are temperature bins. When a generator carries fewer entries, the calculation indexes past the end of the list and fails. The heating pass should work with however many per-bin heating entries the generator actually has, so such heat pumps can be calculated.

Today both heating loops, the one that determines the maximum heat output per bin and the later one that handles water and electric heating, count `bin` from zero up to `nNoOfTempBins` and cast `oGen.DataPerBinHeating[bin]` on each step. The comment above the allocation of `pHeatPump.bin` states the hidden requirement: the lists must hold at least that many entries. Nothing here enforces it, so a shorter `DataPerBinHeating` throws. I will bound both heating loops by `oGen.DataPerBinHeating.Count` and rewrite the comment so it no longer demands a minimum length. The DHW loops only read entry 0 of `DataPerBinDHW`, so I leave them alone. Padding the list to the bin count instead would mean inventing bin data, which I don't want.

One edge case remains. `pHeatPump.bin` is still sized to `nNoOfTempBins`. If `DataPerBinHeating` ever holds more entries than that, and a loop body indexes `pHeatPump.bin[bin]`, the overrun just moves there. I still need to check the loop bodies for that. The brine/air auxiliary energy fix going in alongside has a test that runs the full 2011 and 2018 calculations on a heat pump, and both must complete with a non-negative result. A focused test should also run a generator whose per-bin heating list is shorter than the bin count and confirm the calculation completes.